The login tests create their users through the back-office user-creation flow. That means faking a web request first and asserting that the creation returned no rejection message. The expired-password test then has to reload the user and update its password-change date afterwards. The setup therefore depends on the creation flow's validation and context, not on login. I want these tests to store a ready, active user directly, in exactly the form the business layer stores it, with the password-change date chosen up front. Then they only break when login itself changes.

Right now `NovoUsuario` calls `ContextoWeb.Novo` with a fake creation URL. It then asks `UsuarioNegocio.Criar` to create a back-office user with a plain password and `Status = 1`, and asserts that `Criar` returns an empty string. For the expired-password case, the test creates a GESTOR this way. It then opens a `Repositorio<Usuario>`, fetches the user by login, moves `DataAlteracaoSenha` forty days back, and calls `Atualizar` and `Commit`. So every login test goes through the creation path: the fake context, whatever `Criar` checks, and its return message. The expired case also costs a second round trip.

The wider work probably drops validation and context setup from the business `Criar` methods; other classes are losing their `Validar` step, and another test is losing its `ContextoWeb.Novo` call. A login fixture shouldn't care about any of that. I'll write the `Usuario` straight through `Repositorio<Usuario>` with `Adicionar` and `Commit`, mirroring what `Criar` stores. The `Senha` field holds `UsuarioNegocio.GetPasswordHash(login, senha, "b538d0ea")` and `Salt` is "b538d0ea". I also set `Ativo = true`, `Status = 1`, the given `TipoUsuario`, and a `DataAlteracaoSenha` that the caller passes in. I could keep calling `Criar` and only patch the date, but that keeps the coupling I want to remove. Adding a setup helper to the business class just for tests would be worse. Reusing `GetPasswordHash` keeps the stored hash consistent with what `Login` compares against. I still need to confirm that it is reachable as a static member from the test project.

The main edge case is that the fixture must match real stored users exactly. If `Criar` sets other fields that login reads, or uses a different salt, the positive test would fail for the wrong reason. So it's worth checking `Criar` once more. I set `Ativo` explicitly because login probably rejects inactive users, and the repository default may not be true. The happy-path and wrong-password tests pass `DateTime.Now`, so their passwords are fresh and can't trip the expiry check. The expired test passes `DateTime.Today.AddDays(-40)` at creation, and the later assertion on the shown expiry date keeps using that same `alteracao` value.

The tests should still pin down three things. The right password puts the user in the cookie and the session and redirects to the start page. A wrong password returns to the form with the business message. An expired password returns to the form with the expiry date computed from the stored change date and the temporarily adjusted deadline.